The condition builder has no way to pick which entity type is open. The main window and the tests cannot switch the entity type the conditions are judged against. I want the container to offer the catalogue's entity types and let callers set the opened one, so that both the node view and the constructed conditions follow it.

Today the container exposes ConditionNodeViewModel and ConstructedConditionManagerViewModel, and each holds its own OpenedLocalEntityType. A caller that wants to switch types has to set both, in the right order, and has to build LocalEntityType values itself. The tests do this through their own Open helper, and the main window cannot do it at all. I will add two things to the container. LocalEntityTypes derives one type per master in ConditionEntityTypeCollection. Each master's own EntityType is taken from the property whose EntityPropertyInfo.EntityType name matches master.LogicalName, so a master whose fields come from related types still maps to its own type. OpenedLocalEntityType reads from the node view model and writes to both. The nodes are set first because the conditions rebind to the new type's nodes.

First() throws when a master has no matching property. I accept that as a catalogue error. The window fills a combo box from this list and selects index 0. The tests set the first type through the container. A test should check that after setting the property, both view models report the same type.